When a typed DataSet, a derived DataTable or a DataView subclass is passed to BindingData, the control fails with a null reference instead of binding the rows. Subclasses of these three types should be accepted just like the base types, so that generated typed datasets work.

Right now BindingData picks its DataTable by comparing DataSource.GetType() exactly against typeof(DataSet), typeof(DataTable) and typeof(DataView). Designer-generated typed datasets and tables are subclasses, so none of the branches match. dt stays null, and the later Rows access throws, as the existing comment says. The fix is to use `is` checks in place of exact type equality. The casts that follow, `as DataSet`, `as DataTable` and `(DataView)`, already work for derived instances. The branch order stays DataSet, DataTable, DataView. These types don't derive from one another, so order doesn't change which branch is taken. I also need to reword the comment so it says subclasses are now accepted and only other sources leave dt null.

Any other source type still ends in the same null dereference, and I'm not changing that here. A null DataSource still throws as before: under the old code it failed at GetType(), and with `is` it falls through to the later access. Tests should pass a typed DataSet subclass, a DataTable subclass and a DataView subclass, and check that the rows bind just as they do for the base types.